The game-state class has a few readability problems that make it harder to maintain. The bold button font sits in a one-letter field, `b`, so it is hard to tell what is being passed to the title screen, the introduction level and the conclusion level. One energy bar constructor call is awkwardly split over two lines. The rain drawing calls carry casts that look unnecessary. I would like this tidied so the code reads clearly, with no change at all to how the game loads, plays or draws.

The class keeps the bold font loaded from "buttons/bold" in a field named `b`. It is read in several places. In the content loading method it goes to `tms.LoadContent` next to the `normal` font. It is also passed to the constructors of both `conclusionLevel` and `introductionLevel`, and to `conclusionLevel.initZone6`. The same `initZone6` call is made again when zone 5 finishes and `jeuState` becomes `JeuState.conclusion`. At each of these call sites, `b` tells a reader nothing, so the field is worth renaming to `bold`. `bold` matches the asset name and sits naturally next to the local `normal`.

The field is private to the class, so the rename is local. Even so, I need to catch every use: the declaration, the assignment, the `tms.LoadContent` argument, the two level constructors and both `initZone6` calls. Missing one would break the build, so the compiler is my check here. I am choosing a plain rename over refactoring how fonts are shared, because that would go beyond a readability pass.

Two smaller items come with it. In the reset code, `energyBar = new EnergyBar(game.Content, 20` has its closing parenthesis on the next line. Joining it into one line changes nothing about the call. The rain drawing calls `pluie.DrawEclats` and `pluie.DrawGouttes` wrap `bg.levelPositionX()` in an explicit `(float)` cast. That cast is probably redundant because the method likely already returns a float. Before dropping it, I need to check the return type of `levelPositionX` and the parameter types of the two draw methods. If the value turns out to be a double, removing the cast would not compile, because C# does not narrow implicitly. If it is an int, the implicit widening gives the same value as the cast did. Either way, the draw offset must not change.

None of this is meant to change behaviour, so a test should confirm that nothing moved. The project has to build cleanly. The title screen buttons and the introduction and conclusion text must still render in the bold font. The conclusion must still show correctly after zone 5, which exercises the second `initZone6` call. The energy bar must still start at 20, and the rain splashes and drops must still scroll with the background.